The hood project connection module's abstract signatures name the hood project type with a partial "Models." path. That path resolves through the enclosing namespaces, so new view models and other additions under the Application namespace can break or shift it. The signatures should always name the plugin's own hood project model, whatever else is added.

Both abstract methods refer to the hood project type as Models.HoodProject.HoodProject: the return type of StartInsertOperation and the parameter of StartImportOperation. The class sits in BelviLix.Plugins.Application.HoodProject. The compiler resolves "Models" by walking outward from that namespace, and today it lands on BelviLix.Plugins.Models. If anything named Models ever appears at a closer level, these signatures probably stop compiling or bind to the wrong thing. The hood project work is adding view models under the Application namespace, so I don't want these signatures to depend on nothing nearer shadowing that name.

I'll write the full BelviLix.Plugins.Models.HoodProject.HoodProject in both signatures rather than adding a using directive. A using directive wouldn't help, because the inner segment HoodProject also clashes with the enclosing namespace name. The shunt module and the customer-data code get the same full qualification for Models and Common. The type itself stays the same, so existing overrides should keep matching without edits. It's still worth building every implementing module to confirm that. The doc comments stay the same: a null insert result means nothing is inserted, and import returns an empty list rather than null. What a check should pin down is that the solution compiles and every override still binds to these abstract members.